The test that exports a model through the Save As dialog as V6 currently relies on pointing the desktop folder environment variable at the test folder and typing only a bare file name. That makes the test depend on how the dialog resolves its starting folder, and it leaks process-wide state. The test should drive the dialog the way a user typing a full path would, with no environment manipulation.

Right now the test sets XDG_DESKTOP_DIR to model.Folder, then a timer finds the open "Save As" form, selects index 1 in the first combo box (the V6 type), types "Model.bswx" into the second box and clicks Save. It then expects the completion caption to name output, which is model.Folder combined with "Model.bswx". That only holds if the dialog starts in the desktop folder and resolves the bare name against it. It also sets a process-wide variable and clears it only after the assertion. If the assertion throws, the reset never runs and later tests see the altered desktop folder.

I'd rather type the full output path into the name box, which a user can also do. Then the saved location doesn't depend on the dialog's starting folder at all, and both SetEnvironmentVariable calls can go. The comment should change to describe the whole path being typed. The rest stays as it is: the V6 selection, the Tag guard against handling the dialog twice, the caption assertion, the reset of BIMReviewFileVersion and the check that the file deserializes as FileVersion.V6. The test still pins down two things: a path typed into the name box is honoured as-is, and the chosen V6 type ends up in the written file.